The project no longer builds. This host-selection and scan-option dialog, along with several other dialogs, sets and reads values on the active MDI child: ScanOption, IsCancelled, ScanProfileName, the tvwEnterprise tree and the tabMode tab strip. It reaches them through mdiARK.ActiveMdiChild. The compiler only sees that as a plain Form, so it rejects every one of these members. The dialogs need to build again and keep their current behaviour: handing scan choices back to the child, flagging cancellation, and marking domain nodes in the enterprise tree.

mdiARK.ActiveMdiChild is declared as System.Windows.Forms.Form. This dialog still uses it as if it were the concrete child window. On cancel it assigns ScanOption and IsCancelled, and in the close path when UnloadMode is CloseReason.None it assigns IsCancelled. On OK it assigns ScanOption, IsCancelled and ScanProfileName. On load it reads tvwEnterprise.SelectedNode.Text into GStrDomain and tabMode.SelectedTab.Text into mstrReportName. In two places it fetches tvwEnterprise.SelectedNode so it can change the node's image. None of these are Form members, so each line is a compile error of the "not a member of Form" kind. mdiARK.ActiveMdiChild.Text compiles, because Text is defined on Form.

I could cast to one concrete child type with DirectCast, but that doesn't fit. The guard is GStrSrcTaskName being empty, and it gates on context, not on which form is active. frmBuiltinReport is only one of the possible children, and the F5 refresh handler checks ActiveMdiChild.Name = "frmBuiltinReport" before calling Collect, so several child types probably reach these dialogs. I don't know of a shared interface declaring ScanOption, IsCancelled, ScanProfileName, tvwEnterprise and tabMode. Adding one would mean changing every child form, which is a much bigger job than getting the build back. Wrapping each access in CObj(...) makes the call late-bound. The compiler then accepts it, and the member is resolved at runtime on whatever child is active. That is what these call sites already assume. It depends on Option Strict being off for this file, which I still need to confirm. I leave mdiARK.ActiveMdiChild.Text untouched since it already compiles.

Some edge cases change. A compile-time error becomes a possible runtime MissingMemberException if a child without one of these members is active when the dialog opens. Before, that case could not even build, so behaviour doesn't get worse, but it is the risk to keep in mind. If no MDI child is active, ActiveMdiChild is Nothing. The GStrSrcTaskName = "" branches would then throw NullReferenceException just as they would with early binding; CObj neither adds nor removes that. The load path also reads SelectedNode.Text and SelectedTab.Text without a Nothing check, so a child with nothing selected still fails there.

Assignments through the late-bound object convert their values at runtime. miScanOption, True/False and strScanProfile have to fit the child's property types. They did before, so nothing new should come up. Reading tvwEnterprise.SelectedNode back into a TreeNode variable goes through an implicit conversion from Object, which again relies on Option Strict being off.

The same pattern shows up elsewhere, so this file alone won't restore the build. The folder-selection dialog sets ListOfShares, ListOption, SubFolderLevel, Enumerate, HideIdenticalPermissions and IsCancelled and reads tvwEnterprise. The registry browser writes cmbkey and CmbRoot, walks tvwEnterprise with a With block, and reads DisplayType. The main form's popup and refresh code uses Grd1, Collect, ScanProfileName, tvwEnterprise and GDt_TreeLastRefresh. I'll treat them all the same way. After that I'll search the rest of the project for any ActiveMdiChild access to non-Form members that the first build error list didn't report.

For verification, the first check is a clean compile. After that I want to open this dialog from a domain node in the enterprise tree and check four things. Cancel leaves the child with IsCancelled = True and the chosen ScanOption. OK sets IsCancelled = False and passes ScanProfileName through. Closing with CloseReason.None marks the child cancelled. A domain with no servers or workstations gets the "domainerror" image on the selected node. The title and report name should still pick up the selected node's text and the selected tab's text.